The settings window's version line should report the libVLC version read from the library the player actually loads, from the VLC folder beside the startup folder, next to the Clitch and Streamlink versions. Today it uses a plain `Vlc` lookup that no longer reliably points at that helper.

In SettingsForm_Load the versions label is built from Application.ProductVersion, Streamlink.Streamlink.GetVersion() and an unqualified Vlc.GetVersion(). The libVLC helper now lives as a static Vlc class in the Clitch.Utils namespace. It calls libvlc_get_version through P/Invoke and keeps only the part before the first space or hyphen, so "3.0.21 Vetinari" gives 3.0.21. From Clitch.Forms, the bare name Vlc probably no longer binds to that class. Something else called Vlc may be in scope, or the name may be ambiguous. I'll qualify it as Utils.Vlc, the same way the Streamlink call is already qualified, rather than add a using alias. That keeps the one call site explicit.

One thing still needs a look. If the native libvlc cannot be found, the P/Invoke throws while the form loads, and I should check whether that case is handled anywhere. A test should pin the label text for all three versions and confirm that a suffixed version string parses to just its numeric part.